Each swapped-order shape pair check (box/circle, box/edge, capsule/box, capsule/circle, capsule/edge, circle/edge) repeats the narrow-phase call of its twin, with both native and managed branches. The copies can drift apart, for example in argument order, and then one call order gives a different result than the other. A pair checked in either order should give the same result, with only the normal flipped. Separately, adding a contact point past the capacity is silently ignored outside asserts, which hides faulty narrow routines. Exceeding the capacity should be treated as a broken invariant, not absorbed quietly.

Today every Check overload whose shapes come in the reverse of a routine's natural order builds its own NarrowData2D through CreateNarrow. It then picks Scene2D.NativeCollision2D* or NarrowChecks.* depending on isNative, fills a local CollisionResultInfo2D, negates the normal and copies it into result. Its twin overload, with the shapes in the other order, probably calls the same routine and leaves the normal as it is. So each pair holds two copies of the same dispatch. The argument order differs between the native and managed calls, too: NativeCollision2DCapsuleBox takes the capsule's Extent before its Radius, while NarrowChecks.CapsuleBox.Check takes Radius first. That is exactly the kind of detail that can be fixed in one copy and missed in the other.

The comment block above these overloads already states the convention: the normal points from the second shape towards the first, and every narrow routine reports from its own first shape towards its second. That means a swapped overload is just its twin with the normal negated. I'll make each swapped overload call its twin with the shapes and the transforms or circle position exchanged and isNative passed through unchanged, then negate result.Normal. I'll also add a sentence to the comment saying this. I prefer this to a shared helper that takes a routine and a negate flag. A helper would still need the per-pair argument shuffling, while delegating keeps one place per pair that knows the routine's parameter order.

This only works if the twins really carry no extra negation. The convention says they call their routine in its natural order, but I still need to look at each of the six twins to confirm it, because a twin that also negates would make the delegating overload wrong. The out parameter is assigned by the twin before I negate it, so C# is satisfied. Contact points and any depth in the result pass through unchanged, which matches the old behaviour, since the old code also only flipped the normal.

The second problem is AddContactPoint. It asserts that _cpCount is below MAX_CONTACT_POINTS, but then also returns early when the count is at capacity. With asserts compiled out, an extra point is dropped without a trace. The doc comment even presents dropping as the intended behaviour. That hides a narrow routine producing more points than it should, and it makes the bound look like something callers can exceed. I'll remove the early return and reword the comment to say that a result holds at most MAX_CONTACT_POINTS, so the assert carries the invariant. The manifold-side AddContactPoint in CollisionManifold2D gets the same treatment so both stay consistent.

Removing the guard only holds if no producer can exceed the capacity. I need to look through the narrow routines and manifold builders that append points, because if any of them can emit more than MAX_CONTACT_POINTS, release builds would now write past the buffer. Such a producer has to be fixed, not covered up by putting the guard back.

Tests should check, for each of the six pairs and for both isNative values, that the swapped overload returns the same bool and the same contact points as its twin, with the normal exactly negated. That should cover touching, overlapping and separated poses, plus rotated transforms, so any parameter mix-up shows. A test that the normal points from the second shape towards the first for a simple case, such as a circle resting on a box, pins the convention itself. For contact points, a test with asserts enabled should show that no narrow routine reaches the assert in the typical multi-contact cases, such as box on box and capsule lying on an edge.